Unit conversions in the arrival logic use a bare 3600 to turn hours into seconds, and other parts of the project repeat the same hour, day and week second counts as literals. These should come from one shared definition, so time conversions stay consistent and readable without changing behaviour.

When an aircraft is leaving the STAR, the code computes timeToFly. It divides distanceToSegment by gs to get hours, multiplies by 3600f to get seconds, and scales the result by Time.timeScale before adding it to Time.time for leavingStarInstructionTime. The maths is correct. The problem is only the unexplained literal, which also appears as 3600, 86400 and 604800 in the runway timing checks, the debug clock, the server time sync and the traffic schedule code. I am swapping this literal for the shared hour-in-seconds constant instead of adding a local one, so that every conversion points at a single definition.

The ternary keeps its guard, so a zero distance or zero ground speed still gives 0. If the constant is an integer, it promotes to float inside the expression and the result does not change. I should confirm that the constant really is 3600. A test should confirm that 10 nm at 300 kt still gives 120 seconds times Time.timeScale, and that zero inputs still give 0.